In the import dialog (establishment, town, school year, code), the labels beside the town and establishment-code fields do not show proper caption text. The user cannot tell what to type in those boxes. All four fields need readable, translated captions.

Form_importer builds its four captions in a loop. It pairs each key in libelles with a text box in zones, asks Cl_Commun.langue.get_texte for the text, and places an auto-sized label at 12, 15 + 30*i. The layout and the pairing are fine. The problem is two of the keys: "villeEtablissement" and "codeEtablissement". They probably have no entry in the language files, or they hold wording meant for another use, so the labels come out wrong or empty.

I could edit whatever those keys map to. But they may be used elsewhere, so I'll point the form at dedicated label keys instead: "villeLibelle" and "codeEtablissementLibelle". The other two keys and the order stay as they are. Each language file still needs a look, to make sure both new keys exist there, since a missing key would bring the problem back.

A test should open the dialog, check that each of the four labels equals the expected translated text and is not empty, and check that the four text boxes keep their order.